The game no longer builds: several scripts refer to game-mode and building-type values that differ from file to file, such as None, Running, Normal and TreasureIsLand. Every script should use one shared set of mode and building values, so the project compiles and the early-level and endless behaviour stay consistent.

The section picker in this manager uses names that no longer match any shared definition. Case 110 picks between TreasureIsLandSlope and TreasureIsLandFlat based on isOnSlope. The early-level queue, which adds every entry of availableModes once for SelectedLevelIndex of 5 or below, is gated on startGameMode not being GameMode.None. The local GameMode and BuildingType enums are being dropped from their old files, so these references probably break the build. Other scripts mean the same idea with different names: Running, StartGameMode.Normal and None all mean "not a level run".

I am standardising on EndlessMode as the one value that excludes level behaviour. That matches what DataManager already does with Running when it returns endless data. Case 110 moves to the SlopeDown and SlopeUp members. The order I am using, SlopeDown when on a slope and SlopeUp otherwise, is worth checking against how BuildingController handles those types. It does not follow on its own from the old flat/slope split. Anything else that still compares against None, Normal or the old building names needs a look too. A test should check that level 5 or below fills the queue in a non-endless mode and leaves it alone in EndlessMode.